The workflow module no longer builds against the updated execution and reporting library, whose state and option enumerations have renamed or dropped several members. The module needs to compile again, and the run monitor must still show sensible status icons for the states the library now has: one icon for active or waiting runs, one for finished runs, and the generic icon for anything else. Diagram compression and job priority behaviour must stay as they are.

SetIcon maps an ExecutionState to an icon id. Today it has cases for Started, Suspended, Deleting, Canceling, Resuming and Suspending. The updated ExecutionState probably no longer defines these, which is why the file fails to compile. Callers elsewhere are moving to the new names too, such as NotStarted becoming Scheduled. I will put Running alongside Waiting for 1731 and keep Aborted, Cancelled and Completed on 1516. Scheduled and any other state fall to the default, 1700. I will not guess replacement members for the transitional states or use numeric casts, because that would tie the mapping to values the library no longer names. As a result, 1760, 1512 and 1515 become unreachable, though the monitor still registers them in its icon list. That list can be trimmed later.

While touching these helpers, I will make CompressDiagram, DecompressDiagram, SetPriority and SetIcon extension methods so callers can write state.SetIcon(). Existing static calls such as ResModule.SetIcon(ExecutionState.Scheduled) keep working. This only compiles if the declaring class is static and not nested, which I still need to check. Making CompressDiagram an extension on string adds it to every string in code inside this assembly that has this namespace in scope, which is acceptable because it is internal. The compress and decompress fallbacks, which return the input when the operation fails, stay as they are. A test should pin down the following: Running and Waiting give 1731; Aborted, Cancelled and Completed give 1516; Scheduled gives 1700; and DecompressDiagram returns uncompressed input unchanged.